In the microbe spawning code of Clean_MicrobeController, the freshly instantiated microbe is held in a local named `script`, which says nothing about what it is. Give it a descriptive name so the spawn logic reads clearly and is easier to maintain. Spawning behaviour must stay exactly the same.

The spawn method picks a random prefab from list_MicrobePrefabs, instantiates it into a local called `script`, hooks OnMikrobeDestroy to the controller's handler, picks a random Clean_MicrobePosition from list_MicrobePosition, and calls Show with that entry's start and end transforms. The name `script` only says that the value is a component. Next to a local named `position`, it makes the method read oddly. I am renaming it to `microbe`, which matches its type, Clean_Microbe, and what the method is spawning.

This is purely local. The variable is only used inside this method: once for the delegate assignment and once for the Show call. Both uses need the new name, and nothing outside the method refers to it. I am keeping the OnMikrobeDestroy and postionStart/postionEnd spellings as they are, because they are probably members of other types and would need wider edits. No test is needed beyond checking that it compiles and that spawning still behaves the same way.